The academic-year default test depends on whatever row the shared test database happens to hold as the default year. If none exists, or the data is different, the test breaks or checks nothing useful. It should create its own known default and pass reliably.

Right now AcademicYear_SavesTheDateWindowAndADefaultYearClearsTheOthers reads firstDefault with a scalar query for the ID of the tbl_AcademicYear row where defaultYear=1. That assumes the database already has exactly one default year. If there is none, firstDefault comes back null and the later claim that saving a new default clears the others means nothing. If several rows are marked default, the scalar returns an arbitrary one. Either way the result depends on seed data or on tests that ran earlier.

I would rather arrange the state than look it up. First I reset defaultYear to 0 on every row, then add a row of my own through TestDb.Add with AcademicYear "2039-2040", defaultYear 1 and DateModified set to now. That gives one known default whose ID I hold. "2039-2040" is probably far enough out not to clash with real data, but I should check that no other test uses it. Clearing every default is a broad change to shared data, so other tests that expect a particular default probably need a look. The rest of the test, where saving a new default through Frm_AcademicYear unsets firstDefault, should not need to change, and the assertion on firstDefault now has meaning.